On the campaign map, a player at a later level sees the map centred on their current mission. Earlier missions sit off screen, and there is no way to reach them. The map should be draggable with the mouse or a finger, so earlier missions can be scrolled back into view and opened.

With a save at level 5, the campaign map probably opens centred on mission 5, clamped so it stays on the screen. The comment I plan for the test gives the offset as (-640, -280), with mission 0 off screen. The player can only click, so those earlier missions cannot be reached. The map needs to follow a held mouse moving across it. It also has to stay clamped to the screen edges, so a drag cannot pull it past its bounds. Buttons should still respond after a drag ends.

The test harness has click, hold and move but no way to hold the button while moving. I will add a drag command that presses at the start point and steps the mouse to the end in five frames before releasing, so the map sees gradual movement rather than a jump.

The test drags 600 points to the right. It pins three things: mission 0 is not visible first, then its button at x 110, then that clicking it opens its briefing.